Each call to savePredictMatch opens a new SQLite connection to myworldcup.db3 and never closes it. Repeated predictions leave handles open, which can lock the shared database or exhaust resources. Saving a prediction should release its connection once it finishes, as the other database helpers should too.

Right now savePredictMatch builds the path with Path.Combine, opens a SQLiteConnection with the second argument true, creates the UserMatchPredict table and writes the prediction. The connection is never disposed, so it lives until the finalizer runs. Several other helpers open the same myworldcup.db3 file in the same way, so leaked connections pile up against one file. I'll use a C# 8 using declaration instead of wrapping the body in a using block. It keeps the method flat and still disposes the connection when the method exits, including when an exception is thrown. The project has to compile with language version 8 or later for that. I'm also changing the call to System.IO.Path.Combine. The unqualified Path is probably ambiguous with another Path type in this file's imports.

The same leak shows up wherever SQLiteConnection is opened directly, so those call sites need the same treatment. I also have to make sure nothing returns a TableQuery or other lazy result that still needs the connection after the method exits. A test should call savePredictMatch many times in a row and check that every row persists. It should also confirm that the database can still be opened or deleted afterwards without a locked-file error.